Equals on the model wrappers ignores letter case when it compares JSON text, but GetHashCode is case-sensitive. Two objects can therefore compare equal yet hash differently, which breaks dictionary and set lookups. Credential values that differ only in case also count as equal. Equality should be case-sensitive, consistent with the hash, across all model classes.

Each model's Equals calls string.Compare on _jsonString and input.ToJson() with OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the ordinal, case-sensitive string hash. The comments already admit that equal wrappers can hash differently. That breaks the Equals/GetHashCode contract and also makes values that differ only in case, such as passwords, look identical. I could instead hash case-insensitively, for example with StringComparer.OrdinalIgnoreCase.GetHashCode, to match the current Equals. But case is significant in JSON string values, so treating them as equal is wrong in itself. I'll switch the comparison to Ordinal and keep the existing hash.

The same pattern appears in many model classes, so every Equals needs the same change. I'll drop the hash comments about the case mismatch but keep the notes that a null _jsonString throws. Whitespace and key order still affect equality, and that stays as it is. Tests should check two things. First, wrappers whose JSON differs only in letter case are unequal. Second, identical JSON gives equal objects with equal hash codes, including after a round-trip through a HashSet.